Two settings tests in the BudgetTracker tests build and open the Settings dialog the same way. Each one copies the expense categories, takes the user account names, declares the two change dictionaries and constructs the view, then shows it. That is six near-identical lines in each test. Adding a third settings test would mean copying the same block again, and any change to how the dialog is opened would have to be made in every copy. I want one shared, documented way for tests to open Settings the way File > Settings does, so the tests stay short and consistent.

Today both SettingsChangesApplyToEveryMonth and the account-editing test open the dialog the same way. Each builds a fresh List<string> from BudgetTrackerForm.expenseCategories and takes Accounts.UserAccountNames into a local. It declares categoryChanges and accountChanges and constructs SettingsView with ref for the two lists and out for the two dictionaries. It then passes a lambda returning that instance to Show. After that, the tests use only the view and, probably, the locals, to check what the dialog changed. The duplication is the only problem. Behaviour is fine.

I'll pull this into a private static helper that does exactly that work and returns the shown view. The callers still need the lists and change dictionaries after the dialog runs, so the helper hands them back through out parameters rather than hiding them. I considered returning a small tuple or holder object instead. Out parameters match the SettingsView constructor's own ref/out style, though, and keep the call sites reading almost the same as before. The lists are passed by ref into the constructor from locals inside the helper, and those locals are the out parameters. Whatever the view writes back therefore lands in the caller's variables, as it did before.

The construction order has to stay the same. The view is still built outside the Show lambda, and the lambda just returns it. The category list must still be a copy, so the dialog edits a copy and not the static list, as the summary comment says File > Settings does. No other file needs changes. The existing two tests are the check: if they still pass after using the helper, the refactor kept their behaviour. The using blocks around the returned view stay as they are, so disposal is unchanged.